When a property bag is compared with another bag that lacks one of its keys, Equals throws a bare exception instead of answering false. Equality checks should just report "not equal" for mismatched key sets, so callers and collections can compare bags without failing.

Right now Equals walks this bag's m_Properties keys, and for each key it looks up the same key in otherBag.m_Properties. If ContainsKey fails, it throws a plain new Exception() with no message. The doc comment even says so. Per the summary, a key count comparison also makes the two checks together demand equal key sets. The only way two bags with different key sets become "not equal" in the key walk is therefore a throw. That breaks the ordinary contract of Equals, which should never throw for a valid argument. It also means any caller that compares bags, such as a dictionary lookup or a list Contains, can blow up on a plain mismatch.

The fix is to return false at that point instead of throwing. I keep the key walk and the count check as they are. I update the summary comment to say a missing key returns false. A test should compare two bags where the first has a key the second lacks and assert that Equals returns false without throwing. It should also confirm that bags with identical entries still compare equal. Whether any caller catches this exception deliberately still needs a look.